The job-properties round-trip test only covers half of the FTP "same as input" option. It checks that the output dialog refuses to share the input's site while that site is not set up. It then falls back to a hand-typed output host. The case users rely on is never checked: set up the input FTP site, tick "same as input" on the output, and confirm that the stored output settings really carry the input's host, port and user name. The test should cover that path end to end.

Right now the test opens the output FTP dialog from the OutputTabPage and ticks checkBoxSameAsInput. It expects the refusal MSG_FTP_USE_SAME_WARN because the input site has no settings yet. In the same dialog it then unticks the box, types "out.example.org" with anonymous login, and asserts that ftpOutHost holds that string. So the successful sharing path, which is the point of the checkbox, has no test. A fault that copied the wrong fields, or none at all, would still pass.

I want to keep the refusal check as it is and end that first dialog right after it. Then I open the input FTP dialog from the InputTabPage through buttonFtpInputOptions. There I activate it and fill textBoxHost, numericPort, textBoxUsername and textBoxPassword with values that differ from any defaults: "in.example.org", 2121, "scanner", "pw2". I confirm with OK. After that I reopen the output dialog, activate it, tick checkBoxSameAsInput and confirm. This order matters because the sharing is only allowed once the input is configured. It also shows that the earlier refusal left nothing behind. I should still check that the Dialog helper closes a dialog cleanly when the callback returns without clicking OK, probably as a cancel.

The assertions then pin down the copy. ftpOutHost must equal "in.example.org", ftpOutUsername must equal "scanner", and ftpOutPort must equal 2121. I use a non-default port on purpose, so a field that fails to copy cannot pass by chance. I leave the password out of the stored-value checks. The other job assertions, and the Reopen step that follows, stay as they are.